When message blocks are read back from XML, two things are lost. A block with sequence number 0 is treated as having no valid sequence number. A deserialized block also keeps no copy of its message data, so writing it back to XML drops the messages. Blocks that are read should round-trip faithfully, including those numbered 0.

In the MessageBlock deserializer, the sequence attribute is parsed and assigned only when `value > 0`. Zero is therefore ignored and seqNumber stays at its starting value. The later check requires `seqNumber >= 0`, so zero is clearly meant to be valid, and the strict comparison contradicts it. I'll relax the check to `>= 0`. Negative values stay rejected.

The second problem: each block is constructed with `string.Empty` as its data, while the parsed messages go in separately. ToXml probably serializes from that data argument, so a re-serialized block comes out with no messages. It seems simpler to keep the Data element's InnerXml when that element is found and pass it to the constructor than to rebuild the XML from the Message objects. That also keeps the message XML as it was parsed from the received block, not rebuilt from the Message objects. messagesXml needs declaring next to messages.

It probably should also reset per block, like messages. That needs a check, because a block with no Data element could otherwise pick up the previous block's text. For now, though, such a block fails the messages check anyway. The test should serialize a block with sequence number 0, deserialize it, and assert that the sequence number is 0. It should then re-serialize and deserialize again and check that the message count and the message XML match.